We need one call that switches pointer input off on every UI canvas while something runs, such as an animation, and back on afterwards. We also need a readable one-line description of a poly-mesh triangle, including its inner angles, so sliver or bad triangles are easy to spot in logs.

GameUtil already collects small static helpers, such as the wrapper around Resources.FindObjectsOfTypeAll. Blocking input is a natural fit there. I disable each GraphicRaycaster rather than adding CanvasGroups, because the raycaster is what the UI uses to route pointer clicks. This needs no change to scene setup. I use Object.FindObjectsOfType and not the existing FindObjectsOfTypeAll path, because the latter also returns inactive objects and assets. The trade-off is that a canvas activated while input is blocked keeps its raycaster enabled. Unblocking also turns on every active raycaster, including ones that were off on purpose beforehand. Callers probably need a look for that.

For the triangle text, I read index, SectionID and verticePos from PolyMeshGenerator.Triangle. At each vertex I take Vector3.Angle between the two edges leaving that vertex, then format the result to one decimal place. A zero-length edge gives an angle of 0 rather than an error. A test should check that a right isosceles triangle reports 90.0, 45.0 and 45.0 in vertex order, and that blocking then unblocking leaves the active raycasters enabled.